The data session controller has fallen out of step with the shared data contracts and with the code that builds it. The download request fills the wrong fields. The controller's parameter names do not match what callers pass. Media commands arrive as clipboard text, so they can end up on the user's clipboard. Clipboard file messages and FileCancel are rejected as control-channel misuse. Each kind of packet should reach its proper handler: media commands, clipboard file traffic and cancelled file streams. A cancelled transfer should end cleanly instead of failing the session.

The packet switch currently treats FileCancel and the clipboard file kinds as forbidden on this channel and throws InvalidDataException for them. That exception probably ends the whole session. The switch also has a dedicated SessionMediaCommand case, handles FileRangeEnd next to FileRangeResponse, and lists ClipboardFileBegin and ClipboardFileEnd. These names no longer match the message kinds the contracts define. What the contracts define now is ClipboardFileOffer, ClipboardFileRead, ClipboardFileData and ClipboardFileRevoke. I also need to confirm in the enum that the retired names are really gone.

The main behavioural problem is with media commands. SendSessionMediaCommandAsync sends them as ClipboardText, and I should confirm that in the sender. On receipt they therefore land in the clipboard branch. There they are validated, stored in _receivedClipboard and passed to the clipboard callback. The media handler never sees them.

I could bring back a separate message kind for media commands, but that means changing the sender and the wire contract together. Since the commands already travel as clipboard text, the receiving side can do the work. The ClipboardText branch will first try SessionMediaCommandCodec.TryDecode. If decoding succeeds, the command goes to the media handler, when one is registered, and the branch stops there. The clipboard is not touched even when no handler is registered. That is the intent: a control message must never be pasted. Text that does not decode as a command continues through ClipboardTextContract.Validate as before. The null-forgiving operator on mediaCommand is not needed once the decode sits in its own block.

Clipboard file traffic should stop throwing. Offer, read, data and revoke packets go to ClipboardFiles.ReceiveAsync, which owns that session. The constructor comment says clipboard file messages are refused with a cancellation unless the presentation is ready, the capability is granted and the controller is not disposed. That refusal stays inside the clipboard file session, so the dispatch does not repeat the checks.

FileCancel is how a sender ends a file stream that failed or was cancelled, so it maps to CancelFile(packet.TransferId). I still need to check how CancelFile behaves with an id it does not know, such as a late cancel after a transfer has completed. That case should be a no-op, not an error. FileRangeEnd goes away from the range response case, leaving HandleRangeResponse bound to FileRangeResponse only.

Two smaller mismatches remain. FileDownloadRequest now takes DeleteSourceAfterTransfer in the third position and RawFile in the fifth, while the old call passed RawFile and PreferLegacy there. A download must never delete its source, so DeleteSourceAfterTransfer and RawFile are both false. The 32768-byte cap on serialized selections stays as it is. The constructor parameters become onMediaCommand, onClipboardText and transferSpaceCheck to match what callers pass by name. The private fields keep their names, and the fallback to FileSystemSessionService.EnsureFreeSpace is unchanged. Every construction site that uses named arguments has to be checked. The contracts also gain a DataPacket Id property and a Deserialize<T> helper, probably for handlers elsewhere in this partial class.

Tests should pin down the following. A media command sent as clipboard text reaches the media handler. The same command neither invokes the clipboard callback nor updates the stored clipboard, even when no media handler is set. Ordinary text still reaches the clipboard callback. FileCancel cancels an in-flight download without ending the session. Each clipboard file kind is forwarded instead of throwing. A serialized download request carries DeleteSourceAfterTransfer and RawFile as false.